The helper utilities that used to live under the ZalviRo.ggotools namespace are being moved under ZalviRo.dordelix. SetInfoParameter still reaches its InputBox and Converter through the old names. It needs to use the new location so the project keeps building and prompting works as it does now.

In SetInfoParameter's dialog method, a ZalviRo.ggotools.Gui.Misc.InputBox is opened with ShowDlg("value"). A null result means the user cancelled, so the method returns false with reserved at 0. Otherwise i.valeur goes through Converter.ChangeObjectType into the generic type argument. That converter is reached through a partly qualified ggotools.Misc.Converter, which probably resolves only because of the enclosing ZalviRo namespace. As the shared helpers move to ZalviRo.dordelix, both references have to follow.

I'll point the InputBox at ZalviRo.dordelix.Gui.Misc. I'll fully qualify the converter as ZalviRo.dordelix.Misc.Converter instead of keeping the short form, so it no longer depends on surrounding namespace resolution. The cancel path, the conversion and the return values stay the same. Other files make the same move, and one still imports ggotools.ObjectComposition and ggotools.Reflection, so I should check which ggotools pieces are really gone. A test should confirm the typed value is converted and that cancelling still returns false.